Mail handling has several related faults. A letter saved after another has been deleted can get an ID that is already in use, and item mails have the same problem. Lookups by ID and name updates fail or misbehave once a player holds more than 255 letters. "Delete all" for GM mail can report more entries than it actually collects. Wanted: every new letter and item mail gets an ID that is unique within its list, scans cover the whole letter list, and the delete-all request carries exactly the deletable GM mails. This matters because letters are opened and removed by ID.

SaveMailHandler adds the player's ManID to setMailData.manIDAy and then uses the new length of that array as the letter's ID. ItemMailHandler does the same kind of thing with mSystemItemList.Count + 1. Both are really counts, not IDs. Say there are three letters with IDs 1 to 3, and letter 2 is deleted. The next save gets a count-based ID that can match a letter still stored. GetMailIdx returns the first letter whose ID matches, so after that the wrong letter can be opened or acted on. The comment on item mails says the server removes those by SN, but the client list still uses the ID to tell them apart.

I want the ID to come from the stored data itself: one more than the highest ID now in the list, or 1 if the list is empty. One other option is a running counter field. But that counter would have to survive loading and stay in step with whatever fills amailData, and I'd have to check every path that fills the list. Scanning for the maximum always agrees with what is actually stored, and the lists are small. I keep the manIDAy.Add call, because other code may read that array, but the ID no longer depends on it. I use `>=` when comparing so the result is always strictly above every stored ID. If a stored ID were ever uint.MaxValue, the +1 would wrap around. That is not realistic, so I'm not guarding against it.

Several loops over amailData use a byte index: ReSendNameHandler, GetMailIdx, and the red-dot check near the end of the file. A byte can never go past 255. With more than 256 letters, the check i < Count always passes: the index wraps back to 0 and the loop starts over. When no letter matches, that probably means the loop never ends. Changing these loops to int fixes all of them. The loop bodies stay as they are, and ReSendNameHandler still only updates the first matching letter.

In DelGMAllHandler, noMailGM is created as an array sized to all of mGmItemList. It is filled through GUtil.Add, and then noMailGM.Length is sent as the count. With a fixed-size array, that Length is always the total number of GM mails, not the number collected. Any slot never filled would be null, and reading noMailGM[i].gmData.SN would fail. Whatever GUtil.Add does, using it here hides how many items were actually gathered. A List<GetGMMailData> with Add and Count means only the mails that pass the MailFlag and isAdd checks are counted and sent. The count is still pushed as a byte. That truncation stays in place, and it only matters past 255 deletable mails.

Other callers of GUtil.Add don't change here, and nothing else in the file reads noMailGM. The packet layout stays the same: the 4 opcode byte, then the count, then one DWord SN per mail. The only difference is that the count and the entries now match.

Tests should check the following. Save three letters, delete the middle one, save another: the new letter's ID must be different from every stored ID, and GetMailIdx must find the right letter. Do the same for ItemMailHandler. With more than 256 letters, a lookup for the last letter must return it, and a lookup for a missing ID must return, not hang. For DelGMAllHandler with a mix of flagged and unflagged GM mails, the pushed count must equal the number of deletable mails, and exactly those SNs must follow.